A cave generation component with the default Bevel of 0 divides by zero when computing its density, so it returns infinities or NaN instead of a usable shape. A zero bevel should instead give a clean, sharp-edged cave: solid inside the radius, empty outside.

Right now the cave component computes its value as (Rmin - pos.magnitude) / (Rmin - Rmax), where Rmin is Radius + Bevel. With Bevel 0 the denominator is zero, so points inside blow up to positive infinity, points outside to negative infinity, and a point exactly on the radius gives NaN. Since a new component starts at Bevel 0 and Validate leaves it there, this is the out-of-the-box case. The sibling component that scales its value by 1.2 divides by Bevel directly and has the same problem. I could make Validate force a minimum bevel, but zero is a reasonable request meaning "no falloff". So I'll keep it and fall back to a step: 1 when the distance is below the radius, 0 otherwise. In the sibling, that step gets multiplied to 1.2.

I'll guard on the positive case (Bevel > 0, or Rmin > Rmax). That way a negative bevel also takes the step path rather than producing an inverted ramp. A point exactly on the radius counts as outside. I'll update the comment that currently admits the divide-by-zero. The test builds a cave with Radius 5 and calls Validate. It checks that distance 3 gives about 1 and distance 6 gives about 0, with a ±0.11 margin, which assumes the default noise stays that small.